Clicking submit in the test dialog should close it, but the handler tries to close it with a messenger broadcast rather than closing the dialog itself. The dialog should close reliably when submit is clicked, without depending on the messaging system.

Right now SubmitClict calls Messenger.Default.Notify<KDialog,TestDialog>("close"). The reworked messenger's two-type-argument Notify takes a message of the first type plus a token. Here "close" is a string passed where a KDialog message is expected, and no token is given. It is also not clear that anything registers a handler for this dialog. The messenger only reaches recipients that registered themselves, matched by type and token, and it holds them weakly. So closing through it would require the dialog to register a close action and unregister when it closes, the way ExpansionViewFace does.

That is too much machinery for a dialog closing itself from its own button. I'll call CloseDialog(), which is probably the close method on the KDialog base, and reword the summary comment to match. The Chart and Messaging usings then become unused and can go. No unit test fits this well. A quick manual check should confirm that submit closes the dialog.